The network settings view and the join-key code spell out device item names such as "Network_Id", "Join_Mode" and "Join_Key_1" to "Join_Key_4" as repeated string literals. They also spell out the private current-source item name and return a bare 1057 as the view's help id. A typo in any one copy would silently break registration, lookups or notification matching, and the bare number says nothing about which help topic it is. These names and the help id should each come from one shared, named definition, with behaviour unchanged.

Today the view passes the literal "Network_Id" and "Join_Mode" in three places. In RegisterCyclicObjects they go to fncRegisterViewAtAppletItem for the cyclic handles. In SetAppletitemManageRef they go to GetItemHandle, which fills IhandleNetworkId and IhandleJoinmode. In the change handler, the item name returned by GetItemName is compared against "Join_Mode" to decide whether to call UpdateJoinMode. Registration of the private current-source item uses "&&private&&CurrentSource", and the help id property returns 1057. The join-key registration code elsewhere repeats "Join_Key_1" through "Join_Key_4", and a comment there notes that these must match the ObjectNameText of the clear and masked fields.

The root problem is duplication. The string compared in the change handler must be character-for-character the same as the one registered, or join-mode updates stop reaching the radio buttons with no error at all. The existing code only traces failures, so a mismatch would go unnoticed. Pulling the network item names into one network-settings constants holder keeps registration, handle lookup and comparison tied together. For the current-source name, I use the project's general constants rather than the network holder, because it is a private item and not specific to this view. For the help id, I use the help id definition so the number carries the topic name.

I could declare private consts inside each class instead. But the join keys live in a different class than Network_Id and Join_Mode, and both belong to the same device area. One shared holder avoids creating a second place where the names can drift. Whether Constants already carries the current-source name and the help id enum already has a NetworkSettings entry still needs a look. If either is missing, I add it there. The PreparetoRelease registration keeps its literal for now. Whether a shared name should exist for it is worth checking separately.

The main risk is a silent value change. Each constant has to hold exactly the old text, including case and underscores. That covers "Network_Id", "Join_Mode", the four join keys and "&&private&&CurrentSource". HID_NetworkSettings must equal 1057, otherwise the help link points at a different topic. Comparing itemname with == against a const string behaves the same as against a literal. The error trace messages stay as plain text, since they are only diagnostics.

A test should check that the help id property still returns 1057. It should also check that each name constant equals its previous literal. A behavioural check would raise a change notification for the join-mode item name and confirm that UpdateJoinMode runs, while a Network_Id notification does not update the controls. A registration test for the join keys would confirm that all four register under the names the masked and clear fields expect.